In the budget balance tree, clearing the Total cell and accepting the prompt to pro-rate the amount to each month throws an exception. The cleared total should count as zero instead. Also, after the balance table is regenerated, a node remembered from the old data should not stay selected.

In treeListBudgetBalance_CellValueChanged, the edited Total is unboxed with a straight (decimal)e.Value. When the user clears the cell, the value probably arrives as null or DBNull.Value, so that cast throws before any month is written. I plan to treat null and DBNull as 0m and keep the cast for real decimals. A zero total then divides by totalOfMonth, and RoundCurrency should give zero for each month, so every month is cleared. That seems the natural meaning of an empty total. I would rather not use Convert.ToDecimal here, because it would hide other unexpected value types.

Where the grid is rebuilt with ResetDtblBudgetPBalance and GenerateBudgetPBalanceTable, myCurrentNodeID still holds an ID from the previous table. I reset it to -1 before rebinding DataSource, which is probably the value that means "no node selected". A sibling budget form has the same cast and the same rebuild, so it needs both fixes. Tests should cover pro-rating from a cleared Total without an exception, with months zeroed, and a rebuild that leaves no node selected.